The menu tests do not check that a room's hint can be opened without a full-screen ad. The walkthrough test for rooms 1 to 10 only confirms that the walkthrough video follows a full-screen ad. If hints started showing an ad, nothing would fail. That test should also open the hint in room 10, check that the hint image appears, and check that no full-screen ad was requested. Separately, several tests repeat the same three steps to enter a room while keeping a save folder for a later restart. That repetition should be cleaned up.

The J9 test uses Room.Enter(10, ...), taps QuestionBtn and then WalkthroughBtn. It then asserts that the ad and video requests are exactly FullAd followed by the video for room 10. Nothing in it touches the hint path, so gating hints behind an ad would go unnoticed. The contract I want is asymmetric: the walkthrough costs an ad, the hint does not. The cleanest place to pin this is the same test, before the walkthrough tap. There I tap HintBtn, assert that Shown("Hint0010") is true, and assert that Count(FullAd) is 0. Putting the hint step first also strengthens the existing request-sequence assertion. That assertion expects exactly one FullAd, so any ad triggered by the hint would show up there too. I rename the test so its name states both halves of the behaviour.

J10 and J11 each open with Play.Start(dir), a LoadLevel call on the SceneController found through Camera.main, and Host.Step(3). J10 repeats this for level 12 after Pause(). They cannot use Room.Enter because they need a shared temp directory that survives a restart. That is how J10 checks the no-ads purchase persists. I fold those three calls into a small static Enter(dir, level) helper with a comment that it mirrors Room.Enter but keeps the save folder. The helper has to keep the same step count so timing-sensitive assertions, such as Chartboost.bannerShown right after entry, behave as before.

I am not replacing Room.Enter everywhere. Tests that don't restart are fine with it. This is test-only work, so no production code changes. Whether the hint really shows without an ad today is something the updated J9 will tell me.